The data exchange table's start-mode dropdown is built from the old StartMode values (AUTO, MONITOR, FORCE), which no longer match the start-mode enum in the latest project file format. It should offer the project file's start modes, keeping the default on the second entry.

Right now the constructor fills StartModeList with EnumToMultiLanguage entries for StartMode.AUTO, StartMode.MONITOR and StartMode.FORCE. This configuration code is being moved onto the PelreLin.DranoVel.ProjectFile.Latest types. Other files already alias RegisterType to the module's own enum rather than the Latest one, and cast Multicast, TriggerMode and ElectronicKeying to the Latest enums. So the bare StartMode name is either ambiguous or points to an enum whose members are PROGRAM_CONTROL, PLC_RUN and ALWAYS_ENABLE. I will fully qualify each value as ProjectFile.Latest.StartMode rather than rely on which using wins. The Modbus view model gets the same treatment. The generic argument is still the short StartMode, so I need to check that it probably resolves to the same Latest enum.

Order matters here. Per the comment, the default start mode is picked by index 1, so the list keeps three entries with PLC_RUN in the middle. The comment still says MONITOR and needs a look. A test should check three entries in the order PROGRAM_CONTROL, PLC_RUN, ALWAYS_ENABLE. It should also check that a new instance defaults to PLC_RUN.